The catalogue item details screen is only partly built. Its XAML and its code-behind have drifted apart. The page shows the header, the image carousel and a few descriptions, but nothing else works. There is no quantity and add-to-cart row, no detail tabs, and the links cannot be tapped. Also-fits stays empty and the related items never appear. The class also carries leftover metal and diamond pricing code tied to unrelated screens. I want the whole page defined in one place, in code, with every section present and bound to its view model. The leftover code should go.

Today the class is compiled from XAML. The constructor calls the generated InitializeComponent and then BuildLayout. BuildLayout assigns CountFrame, carouselView, indicator, CatDetails, Links, AlsoFitsDetails, AlsoFitsList and longdesc. Those names are not declared in this file, so they probably come from the XAML's generated fields. The root stack holds only the header, the image grid, the indicator, CatDetails, an empty Links and an AlsoFitsDetails whose AlsoFitsList has no items source. The carousel's item template is an inline image template. Next to that sits a whole flow from another domain. OnAppearing subscribes to SupersMsg. OnSelectionTrigger casts the entry one below the top of NavigationStack. GetProductDetails builds a CatalogModalViewModel with crossed gold and diamond rates, and GetButtonEnableStatus checks MANUFACTURER_DETAIL_SCREEN. GotoCartPage is also there. None of it touches CatItemDetViewModel.

I do not want to keep patching a code layout on top of XAML. I will make the code-built method the page's InitializeComponent, remove the XamlCompilation attribute, and declare the named elements as private fields. That way nothing depends on generated fields. The same move applies to the other partial files of this class and to SpecificItemDetScreen and SearchResultFilterScreen. One of the other partial files also declares a parameterless constructor that sets BindingContext before InitializeComponent. Two constructors with the same signature cannot coexist, so one must go. I will keep the one here. I still need to confirm where the CatItemDetViewModel binding context gets assigned once that constructor is gone.

The jewelry flow goes with it, and so do the usings it needed: Constants, Helpers, Interfaces and CommonScreens. Nothing in this page's view model relies on SupersMsg. The cast in OnSelectionTrigger would throw whenever the page below was some other type. OnAppearing also set CountFrame.HasShadow to false on every appearance. Once OnAppearing is removed, I need to check that the frame is built without a shadow where it is created.

Next I fill in the missing sections. Extra detail labels go into CatDetails. I add a cart row: a quantity entry bound to CatItemDetailsObj.CatDetailsObj.OrderQty, and an add-to-cart button bound to AddToCartCmd and AddToCartBtnEnabled. The whole row is shown by addtocartVisible. An attributes list comes from a bindable template gated by CatDetailsVisible. I then build the tabs from one table of key, command, visibility flag and screen name. The three tabs whose screen name is empty (CatItemDetails, Links, AlsoFits) get no details button. ItemDetails, Issues, BinLocation, PurchaseHistory and Transactions each get a "ViewDetails" button. That button runs MoreDetailsCmd with its screen name as CommandParameter and is shown by that tab's own flag. A table keeps the eight tabs in step without repeating the wiring.

The links go through a similar table. Each link label is underlined, bound to its CatItemDetailsObj path and shown by its own flag. A tap runs LinkCmd with the link text as the parameter, and LinksVisible gates the whole group. AlsoFitsList gets AlsoFitsCollection as its source and an item template, and AlsoFitsDetails is gated by AlsoFitsVisible. The carousel uses a shared image template and a PositionChanged handler. The related-items section also goes into the root. The other partial files need matching work: item templates and translated texts for the equivalent, alternate and recommended lists.

A test should check that the page builds with no XAML present. It should check that each details button carries the right screen name and hides when its flag is false. It should check that tapping a link passes that link's text to LinkCmd. The opacity binding on the root must still dim the whole page. One edge case needs care: the binding paths are strings, and a few of them, such as AlsoFtisCmd and addtocartVisible, follow the view model's unusual spellings. I need to check each one against CatItemDetViewModel.